In a folder batch export, two models that share a file name in different subfolders, such as sub/inner.3dm and other/inner.3dm, write to the same output name. The second export silently overwrites the first, so a model's IFC and OBJ/MTL outputs are lost even though the batch reports success. Every model in a batch should keep its own distinct output files.

The batch loop passes the model's base name to MakeOutputPaths as both the suffix and the original name. Output therefore depends only on the file name, either "inner.ifc" or the "RHINO2IFC_inner_<timestamp>" form, depending on UseOriginalFilename. Models in a recursive folder tree collide whenever their names match. The timestamp form is probably no protection either, because two exports can finish within the same second. I keep a set of names used in this run. It is case-insensitive, since two names that differ only in case may still refer to the same file on disk. A name already in the set gets "_2", "_3" and so on until the set accepts it. I build the names myself instead of relying on the timestamp, because this way they stay predictable. The set is declared outside the loop so it lives for the whole batch. The log and status line keep using baseName, so users still see the model's real name.

The folder-batch test needs a third model, tree/other/inner.3dm. The found-count in the dialog title becomes 3. The test should check that two outputs exist whose stripped names are "inner" and "inner_2", and that the summary reports 2 ok.